The rewards test for the Black Market treasure maps checks prices, stock and gold, but not the player-facing text. It should also check the level-lock tip on the second treasure map and the label on the "Go" button that appears after buying, so a missing or broken string gets caught.

In RewardsTests, clicking BtnShort07 opens the Black Market. The test waits for map1's buy price to read "100" and then checks that the stock reads "2/3". It buys the map, waits for indexMap's BtnGo to show, and then checks the note, gold and stock. It never reads the lock tip on TreasureMap2 or the text on BtnGo. A blank or wrong string there would pass. The same kind of label assertion is going into the login, talent, pet and guild tests.

I will compare literal English strings rather than lookups such as Config.StringImport.GetText. That way the test pins the text the player actually sees, and a broken text table shows up as a failure. The lock tip should read "Needs hero level 26". This fits the harness here, whose hero is probably below that level, but I should check that. The BtnGo label is read after BtnGo is shown, and it should read "Go".